During sign-in, when student 2001 signs in a second time and the row for 20011 sits above 2001's row, the repeat is credited to 20011 instead of 2001. A repeat sign-in must mark the student who actually typed their number, and must leave the other student waiting.

The existing scenario signs in 2001, records 2002 as a repeat, and leaves 2003 waiting. After the first sign-in, 2001's row ends up below 20011's in the list. A second "2001" on keypad 45 should then show 重复签到 on 2001's row. I suspect the row lookup matches the typed number against the start of the row text, perhaps through something like ListView.FindItemWithText, and takes the first hit. If so, 20011 matches first, which is why the repeat lands on the wrong student. Re-sorting the list would only hide the problem. The real fix is to compare the student-number column for exact equality.

The same lookup pattern is probably used wherever a keypad message is mapped to a student row, such as answer handling, so those places need a look as well. The test should press "key 45 2001" again and wait until 2001 reads 重复签到. It should then assert that 20011 still reads 等待, which shows that this repeat of 2001, a prefix of 20011, does not reach 20011's row.